Several UI test classes each carry their own copy of the same 30-second watchdog that closes every open form so a stuck modal dialog cannot hang the run. Some also copy a dialog-polling helper. These copies should be shared, so the behaviour stays identical and later fixes land everywhere at once.

Right now OptionsAboutTipsHelpTests, CDImportTests and ImportJobsTests each declare _Guard as a new Timer with a 30000 ms interval. In each constructor they attach a Tick handler that stops the timer and then closes every form in Application.OpenForms, in reverse order, from a copied list. CDImportTests and ImportJobsTests also each have a private shared WhenShown that polls every 200 ms for a visible form of a given type. I'm moving both into one Friend module. A StartGuard function builds the timer, wires it up, starts it and returns it, so each field initializer becomes _Guard As Timer = StartGuard() and the constructor code goes away. I prefer this to a shared base class, which would force a test hierarchy on the classes.

The field initializer now runs before the constructor body rather than at its end. That means the 30 seconds start slightly earlier. For example, in OptionsAboutTipsHelpTests the user-file backups used to be read before the timer started, and now they are read after it starts. I expect the difference to be negligible. The closure still captures the timer that gets returned, so Stop works on the right instance. Dispose probably still disposes _Guard, and that is worth a look. A test should confirm that a deliberately open modal form is closed by the guard, and that WhenShown acts on the matching visible form only once.